The Ajax handlers for SMS verification codes and for the e-mail link no longer compile against the current site libraries. They still refer to helpers, an SMS insert signature and an e-mail format member that the shared site code no longer provides in that form. The handlers should build again and behave as before. A code sent to a phone must still be accepted when the user types it back. The e-mailed link must still carry its key. Messages must still be stored and sent. Without this, users cannot receive or check SMS codes, and the link e-mail cannot be sent.

Today this file reaches into two different helper classes. The SMS send path hashes the generated code with `PublicFunction.m_Key`, stamps the time with `PublicFunction.FormatDateTimeToString`, and passes `result` to `sms.Add` by `ref`. The verify path hashes the typed code with the fully qualified `SolteVex.Web.UI.WebControls.PublicFunction.m_Key`. The e-mail path builds its `key` query value with `PublicFunction.m_Key` and sets `message.Format` to `CyteNex_SendEmail.MessageFormat.HTML`. The rest of the Ajax layer is moving onto the site-side names: `SitePublicFunction`, the Chinese-named `SitePublicEnum` members, and the lowercase `CompressTypeEnum.gzip`. This file is the one still holding the old references, so I am pointing it at `SitePublicFunction` as well.

The part I care about most is that saving and verifying stay in step. The cookie under `"SMS_" + site id` holds a SHA256 of key plus code. The verify branch compares against that same value. If only one side moves to `SitePublicFunction.m_Key` and the two key values differ, every code is rejected. So I change both sides together and leave the rest of the comparison alone. The e-mail link key also switches to `SitePublicFunction.m_Key`. Whatever later reads `key` for that link probably needs a look to confirm it uses the same source.

The `sms.Add` call goes from `ref result` to `out result`, which I take to be the current signature. The check that follows, `addResult < 1 || result != ""`, stays as it is. That check assumes `Add` always assigns `result`, which `out` guarantees. For the mail format I switch to `MessageFormat.邮件`, which is probably the member that now stands where `HTML` was. I still need to confirm it renders the body as HTML, because the link is appended raw to `Content`. A simpler fix would be to add back the old English aliases in the shared code. I prefer to follow the naming the neighbouring handlers are already adopting.

A test should cover the round trip. It sends a code, reads the stored cookie, and submits the same code to the verify path, which must succeed. A wrong code must still return "验证码不正确，请重新输入". It should also check that an SMS row is stored with the formatted timestamp. Finally, the link e-mail should be built and handed to `CyteNex_SendEmail` without error, with the `key` parameter present in the URL.